The stage five boss sometimes switches from a laser burst back to lasers when it shouldn't. When a laser burst's pause ends, the weapon switch restarts early. Only the end of an actual missile burst should trigger the switch back to lasers, so the boss's attack cycle stays predictable.

Right now, when the firing pause ends, the code calls weaponSwitchTimer.Start(0) whenever missileLauncher.isActive is true. That flag reflects the launcher's state, not the reason the boss stopped moving. If the missiles are chosen while a laser burst is still running, the launcher can already be active when that laser pause finishes. The laser pause's end then triggers the zero-delay switch back to lasers, so the missile pause gets cut short or the cycle gets out of step.

I'll record why the boss froze instead. A boolean is set right where the missile pause begins: the speed goes to zero, pauseForWeaponFiring starts, and StartFire is called. When the pause ends, I check that boolean and clear it before restarting the switch timer. A laser burst that overlaps then just ends and nothing switches. I still need to check whether other paths, such as boss death or a reset, should clear the flag. A test should let missiles be chosen during a laser burst and confirm that the laser pause's end leaves weaponSwitchTimer alone, while the missile pause's end restarts it exactly once.